When the program runs on Mono, clicking a row header in the grid list of the load dialog does nothing. On Windows the same click opens that grid, so on Mono there is no way to pick a grid by its row header. It should work the same on both, and a single click on Windows must still act only once. The file also has to build against the control library's new names for the skeleton and number-puzzle grid styles.

Picking a grid from the load dialog depends entirely on GridDataGridView_RowHeaderMouseClick. Mono's DataGridView never raises RowHeaderMouseClick, so under Mono that handler is never reached. I could move the logic to CellMouseClick, but that changes how the dialog behaves on .NET. I'd rather leave the existing handler as it is and feed it from MouseClick, which Mono does raise. I'll run a HitTest at the click point. Only when the hit type is DataGridViewHitTestType.RowHeader do I call the existing handler, with a DataGridViewCellMouseEventArgs built from column -1, the hit's RowIndex and the mouse position. A click on a column header or a cell is left alone.

On .NET both events fire. RowHeaderMouseClick comes first, and that handler probably closes the form, so the form is already disposed by the time MouseClick runs. Checking IsDisposed before forwarding keeps the work from happening twice there. On Mono the form is still alive at that point, so the click goes through.

The GridStyle members in the library are now Skeleton and NumberPuzzle. The new frmMain already uses GridStyle.Skeleton. The two places that write gType for the skeleton and number-puzzle copies need the new names, and the stored values stay 3 and 4 as their comments say. A test should open the load dialog through the Ui helpers with a grid added to the database, click a row header, and check that this grid is loaded. A second case should click a column header and check that nothing is loaded.